The Terms page fails when a term is put into edit mode. The term's ID and edited name are not reliably read from the row being edited before they are stored in session. Loading the terms grid and the empty-schema query also break. The session entry `cnGlobal` holds an open connection object rather than a connection string, and converting it to a string fails. Editing and listing terms should work again.

In the edit handler I call BindGrid and then locate the lblTermID label and the txtEditName textbox through gridTerm.Controls(0).Controls(lint). That walks the DataGrid's internal control tree. The child at lint is not necessarily the edited data row, because header rows and other child controls shift the positions. The grid already exposes its data rows through Items, and EditItemIndex is the row being edited, so gridTerm.Items(gridTerm.EditItemIndex) gives the right item directly. After BindGrid rebinds, EditItemIndex should still point at that row, assuming the handler sets it before binding; I still need to confirm that. If EditItemIndex were -1, Items would throw, so the set-then-bind order matters.

For data access, both BindGrid and the insert path build OleDbDataAdapter from CStr(Session("cnGlobal")). The session value is probably an OleDbConnection, so CStr fails. Casting with CType to OleDbConnection uses the adapter overload that takes a connection object. The adapter opens and closes a closed connection itself, which is fine. One shared connection per session does carry concurrency risk, but I am leaving that alone here. I should check that every other place that reads cnGlobal expects the same type. A test should enter edit mode on a row other than the first and check that Session("TermID") and Session("TermName") match that row, and that the grid loads.